The scanner calibration logic decides per waveform whether synthesis data, readback calibration data and a given frequency response are needed, and which area-of-operation points to set up. Today it identifies waveforms by an internal real-time waveform type and the LSM flag by a local applications type. The integer waveform it receives is meant to follow the RT wrapper's scanning-waveform numbering, so these decisions can go wrong. The decisions should key off the wrapper's own triangle, double-frequency sawtooth and single-frequency sawtooth identifiers and the wrapper's system-applications flags, so calibration matches what the hardware is asked to scan.

Today every waveform decision in this class compares the incoming int against casts of RtWaveformType members. The synthesis check returns true for XReflectedBidirectionalSawtoothWaveform on every system, and for XBidirectionalFlyBackAlternatingI or II only when m_SystemApplications has the Lsm bit of SystemApplications set. The readback calibration check accepts only the reflected sawtooth. The frequency response check also tests the Lsm bit for the control-voltage-to-mechanic-position type. The switch that fills cao1.AreaOfOperation has a case for each of the three waveforms, each with its own DanpingFactorScan points.

The trouble is that callers hand these methods an int in the RT wrapper's scanning-waveform numbering, not RtWaveformType's. I am adding an enumeration to Interop.RTWrapperLib whose members are Triangle, DoubleFrequencySawTooth and SingleFrequencySawTooth, with implicit values from zero upward. Unless RtWaveformType happens to use the same numbers, and I see nothing that promises that, the equality checks and switch cases probably match the wrong waveform or none at all. Both enums would then need to stay in step by hand, which is fragile. Comparing directly against the wrapper's enumeration removes that dependency. The Lsm test moves from SystemApplications to MTBRTSystemApplications for the same reason: the flag word should be read with the wrapper's flag type. I still need to confirm that m_SystemApplications is declared with that type, or the bitwise AND won't compile.

The mapping has to keep the meaning of each branch. The reflected bidirectional sawtooth becomes Triangle, flyback alternating I becomes DoubleFrequencySawTooth, and flyback alternating II becomes SingleFrequencySawTooth. I'm only swapping identifiers. Return values, the LSM gating and the area-of-operation points stay exactly as they are. The second-half comments, such as the note that in flyback alternating II each half covers only half the range, still describe the right waveform under its new name. I could instead add a translation table from wrapper values to RtWaveformType, but that keeps a second numbering alive for no gain.

Edge cases: any int outside the three wrapper values should still fall through to the existing default paths, which I'm not touching. The LSM gating must still apply only to the two sawtooth variants and not to Triangle. Other places in the project that still pass or compare RtWaveformType values against these methods need a look, along with whatever else still uses SystemApplications, so that callers and callee agree on one numbering.

A test should call the synthesis and readback checks with each of the three wrapper values, with and without the Lsm flag. Triangle should always need synthesis and readback data. The two sawtooth variants should need synthesis data only with Lsm set, and never readback data. It should also check that the area-of-operation builder yields the expected point sets for each waveform, so a swapped Double/Single mapping would be caught.